The Quest class has several collection-building blocks that use throwaway local names such as `list` and `keyValuePair`. The ReadOnlySteps getter, the two participant-quest lookups, GetMarkers, and the two description builders that localize or colorize StringVariables all use them. When reading these methods you cannot tell from the variable what it holds: steps, quests sharing an instance, teammates on the same objective set, markers, or string variables. Please rename these locals to say what they contain, so the quest code is easier to follow and review. Behaviour must stay exactly as it is.

The ReadOnlySteps getter copies each value of `this.steps` into a fresh List<QuestStep> and caches it as read-only. One participant lookup asks the IQuestManagementService for the quests sharing `this.QuestInstanceID` and returns them as an array. A second lookup fetches the same quests and walks backwards through them. It drops each quest whose current step's own objective set is null or whose Index differs from `ownObjectiveSet.Index`. GetMarkers keeps the markers whose StepName equals the given step's name. The two description builders copy StringVariables into a dictionary, one localizing the values and the other localizing and colorizing them.

In every one of these places the local is just `list` or `keyValuePair`. Nothing about the code is wrong. The trouble is that several of these methods sit close together and look alike, and the generic names hide what each collection means. That matters most in the filtered teammate lookup, where the backward RemoveAt loop is the interesting part and the variable name says nothing about which quests survive.

I am choosing names from what each collection holds at the point it is returned: `orderedSteps` for the cached step list and `participantQuests` for the plain instance lookup. The filtered one gets `teamMateQuests`, because after the loop only quests on the same objective set remain. GetMarkers gets `stepMarkers`, and both StringVariables loops get `stringVariable`. I considered also renaming `dictionary`, `str` and `quest` while I am in here. I am leaving those alone so the change stays narrow, and `quest` is already clear enough inside the loop. I am not restructuring anything either. Turning the step copy into a LINQ call or the filter into RemoveAll would change allocation and iteration details, and that goes beyond a rename.

The edge cases are all about not changing behaviour. The backward loop must keep running from `teamMateQuests.Count - 1` down to and including index 0, so RemoveAt never shifts entries still to be checked. The existing comment explaining that stays next to the loop. The null check on `participantObjectiveSet` and the Index comparison stay as they are. The readOnlySteps cache still fills only when it is null. GetMarkers still calls GetService and uses the result without a null check, as it does now. I also need each new name not to clash with another local or field in the same scope. In the teammate lookup `ownObjectiveSet` and `quest` are already taken, and my new names avoid both.

All of these locals live inside method bodies, so nothing outside this class has to change. No public member, parameter or serialized name is touched. I still want to search the file for any other `list` or `keyValuePair` in these same blocks, so each method ends up renamed consistently and no reference is left pointing at an old name.

A test for this should pin behaviour rather than names. ReadOnlySteps should return the same step objects as `this.steps` yields, and repeated calls should return the cached instance. The filtered participant lookup should keep only quests whose current own objective set has the same Index, and should drop those with a null set. GetMarkers should return only markers for the requested step. The two description paths should produce the same localized and colorized variable maps as before. If existing tests cover these paths, they should pass unchanged.